The enum declarations for project tests, such as ComparisonOperator, are scattered, each sitting in the same file as its extension class. We want the enum types defined in one shared place, apart from their helper classes. Callers and saved project and XML files must keep working unchanged.

Right now this file declares the ComparisonOperator enum together with ComparisonOperatoreClass, which holds its extension helpers. Sibling files follow the same pattern for ComparisonType, ArithmeticComparisonType, TestResultsType, ShowTimeType, TestStatus, InterfaceType and TestType. I am taking the enum declaration out of this file and leaving only the extension class. That works only if ComparisonOperator is declared again in the shared location, probably still in the EVRALIX.Project.Tests.Implement namespace, so that this class and every other caller compile without new using directives. I prefer moving the declarations to renaming or restructuring them, because the member order and the StringValue texts are what binary and XML files store.

Several of the other enums carry stored numeric values or a fixed byte order, such as InterfaceType and TestType. When the declarations move, their members, values and attributes have to come across exactly. A test should round-trip each of these enums through its ToXmlString and parse helpers after the move. It should also confirm that the numeric values of every member are unchanged.